The menu button scripts move the background with a statement that assigns `bg.transform.position` twice in one expression, and the argument lines are indented inconsistently. It is confusing to read and looks like a copy-paste slip. Please clean these statements up so that each one plainly sets the position once, with no change in behaviour.

In the game-mode button, the two places that move `bg` read `bg.transform.position = bg.transform.position = new Vector3(...)`. C# evaluates the chained assignment from right to left, so the inner assignment stores the new vector and the outer one stores the same value again. The end result is correct: y becomes 7 in the Levels_01 branch and -10 before loading "infinity", while x and z are kept. The doubled assignment is redundant, though, and it makes a reader wonder whether something else was meant. The continuation lines also sit at odd, uneven indents.

I am reducing each statement to a single assignment and aligning the y and z arguments under the first argument. I am not adding a helper, because that would be a larger change than this cleanup calls for. The same pattern appears in the other button scripts, `bouton` and `boutonRetour`, so I am fixing those at the same time. A check only needs to confirm that the background still ends up at y = 7 or y = -10 on the same paths, with x and z unchanged.